After printing a trend, or after switching orientation and back, the on-screen chart no longer looks as it did before. The fonts in particular can come back at a different size. Printing or rotating should leave the displayed chart exactly as it was, pixel for pixel, so that users do not see the view change just because they printed.

The print path saves the regionizer's rotation, legend position and print offset, prints, and then restores them. It does not save the calculate-font setting. Instead it forces SetCalculateFont(false) before RecalcLayout(screenRect). A screen layout that relied on calculated font sizes therefore comes back with calculation switched off. Separately, when a scale is created it gets a copy of the region's font through SetLogFont, and that brings the font's own size with it. The layout may have calculated a different size, and that size is lost. So even with calculation on, a newly built scale can draw larger or smaller text than the screen had before.

I will capture GetCalculateFont() next to the other saved values and restore that value instead of hard-coding false. In the scale setup, when m_RegionData.GetCalculateFont() is true, I will follow SetLogFont with SetFontSize(m_RegionData.GetFontSize()) so the calculated size wins. I still need to check that GetFontSize is valid at that point. The test should print to a page bitmap and compare a screen snapshot with the one taken before. It should then set Orientation to 1 and back to 0 and compare again.